The dispatcher cleanup in the SLGenericRealMatrix callback wrapper is harder to read than it needs to be. It uses throwaway pointer copies named ptr and ptr2, and a fully qualified cast wrapped around null. Please tidy the wrapper so its freeing logic reads plainly and matches the other event wrappers being cleaned up alongside it. Its behaviour must stay exactly as it is.

Today the disposing branch reads _m_Dispatcher into ptr2 and checks it for null. It then copies it into a second local, ptr, passes that to Module1.bcs, and deletes it through Module1.delete. Last it resets the field with a null that is cast to the fully qualified _CALLBACK_ProcessDataEvent_ pointer type. The earlier release path ends with the same cast-null reset. The second local adds nothing, since it always holds the same value as the first, and the cast is not needed when assigning null to a pointer field. I'll keep one local, name it dispatcher to match the names used in the sibling wrappers, and assign plain null. I won't fold the read into a conditional helper, because this is meant to be a naming cleanup only.

The order has to stay the same: bcs runs before delete, and the field is nulled after both. In this branch the reset sits outside the null check, so a second Dispose still sets null harmlessly and frees nothing twice. A test should pin down that behaviour. Calling Dispose twice, or the clearing path and then Dispose, should release the dispatcher only once and leave the field null.